A letter I send to myself shows up twice in my mailbox: once as incoming and once as outgoing. It should appear only once, among the incoming letters, so the list stays clean and counts and selection are not confused by a duplicate row.

MailGroupAdapter builds the mailbox from two parts. The outgoing part selects every dbo.mail_message whose sender_uid is the current user and that is not sender_deleted. It has no regard for the recipients. The incoming part probably takes the letters where the current user has a dbo.mail_receiver row. So a letter addressed to oneself meets both conditions and appears twice. I keep it in the incoming part and drop it from the outgoing one. In the sender branch I exclude a message when a mail_receiver row exists with the current uid. Drafts are the exception and stay in the outgoing branch, because a draft belongs with what I am writing, and I should not assume the incoming part shows it.

The NOT EXISTS ignores any per-recipient deletion state. I still need to check how the incoming part treats a receiver row the user has deleted, because such a letter could vanish from both parts. I also update the class summary. A test should pin down four cases: a self-addressed sent letter appears once and as incoming; a self-addressed draft still appears as outgoing; a letter to others stays outgoing; and the ordering by date and id is unchanged.